In the private-message handling for "/ls", the local variable holding the recipient's nickname is named `Loggs`. That name is misleading, since it reads like "logs" rather than a login. It should be renamed to say it is the recipient's login, so the code is easier to read. Behaviour must not change.

When a message is handled for "/ls", the code finds the first space. It takes the text before the space as the recipient's nickname and stores it in `Loggs`. It checks that name with `Program.CheckLogin`. Then it either forwards the rest through `Program.BroadcastMessageLog` (or warns that the message is empty if nothing follows the name) or reports "Пользователь: [...] не найден!". The value is plainly a login, but `Loggs` suggests a log collection. Anyone reading the branch has to work out what it holds.

I'll rename it to `Login` at its declaration and in every place it is used in this block: the `CheckLogin` call, the `BroadcastMessageLog` target argument, and the not-found message. It is a local, so nothing outside the block depends on it. I should check that no other `Login` in scope clashes with it, and probably one does not. Output and control flow stay the same. Any existing test of private messaging should still pass without edits: a known recipient gets the message, and an unknown one triggers the not-found reply.